The friend search page has two faults. First, the back button stops responding once the page has been left and shown again without being rebuilt: after one tap it stays locked, because its repeat-tap guard is only reset when the page is built. It should work again every time the page is shown. Second, typing a nine-character ID that is not a number, such as letters, throws an exception instead of showing the usual bad-format error dialog. Both faults leave the user stuck or break the screen.

Right now `isBackButton` is cleared in only one place, the init path that loads `uStatus` and calls `InitLoad`. `OnBackButtonClick` sets the flag so that repeated taps don't start the page change and act-out twice. If the page is shown again through the `E_PHASE.ACT_IN` phase without going through init, the flag is still true and the button does nothing. The act-in case in the phase switch runs each time the page comes in, so I'll clear the flag there, just before `updateActIn`. I'll keep the reset in init as well. It costs nothing, and I'd rather not assume init always leads into act-in. Both comments that describe who clears the flag need updating to match.

For the ID check, the condition is `input.Length != 9 || int.Parse(input) < 0`. Short-circuiting means only nine-character input gets parsed, but any non-numeric nine-character text makes `int.Parse` throw. Moving to `int.TryParse` with an out variable sends non-numeric text into the existing bad-format dialog branch. I could pre-check each character is a digit, but that would change what is accepted: "-12345678" is currently rejected only because it parses as negative. TryParse keeps that same behaviour. The negative check stays, and the overflow remark in the comment still holds, since nine digits fit in an int.

Tests should cover these cases. Nine letters, or mixed text like "12a456789", should show the "Message_BadFormat" dialog with no exception. "-12345678" should still be rejected. A valid nine-digit ID should still go through. For the back button, leaving the page, re-entering it via act-in and tapping back should work again.